The event detail screen still gets its start–end date text from the date-format helper in EventApp.Core. Other screens are moving to the shared RenleDex.Standard library. This screen should take the same formatter from there, so all screens show event dates the same way, and it should drop using directives it no longer needs.

This screen pulls in EventApp.Core.Application, EventApp.Core.Security and EventApp.RenleDex.Tenant. When the event has dates, it sets txtStartEndDate from EventApp.Core.HelperClasses.DateTimeStandardFormatsHelper.Instance.GetEventDetailDateTime, passing StartDate and EndDate of _currentEventInfo with GetValueOrDefault. Other files in this work already add a using for RenleDex.Standard.HelperClasses, so the shared formatter is what the rest of the app is moving to. I'll point this call at RenleDex.Standard.HelperClasses.DateTimeStandardFormatsHelper with a fully qualified name. I don't want a using here, because another file still imports both namespaces and the bare type name could become ambiguous.

The three usings look unused, so I'll drop them. Before I do, I need to check that nothing else in the file depends on them. I should also confirm that the shared helper exposes GetEventDetailDateTime with the same two DateTime parameters. A check should show that the visible date text for a one-day event and a multi-day event is unchanged.